The gift screen's prize pool still offers costumes the player has already won. Only purchased ones are left out. Once every costume has been won, the season's present should count as given, and the game over screen should follow. It should not re-award a costume the player already has.

In GiftScreen the loop that builds prizePool skips costumes 0 and 1, purchased costumes, the driver's current costume and any costume with a specialAbility other than CrashEffect.Effect.None. It never checks GameData.GetCostumeUnlocked. A costume the player won from an earlier present therefore stays eligible. A player who has won everything would probably be handed a duplicate instead of having the pool come up empty. The fix is to add one more exclusion to that condition, !GameData.GetCostumeUnlocked(i). That keeps the pool consistent with how GameData names eligible prizes. It is better than filtering the chosen prize afterwards, which could still leave a non-empty pool of owned items.

Vehicles need the same treatment. I should look at whether the vehicle half of the pool already honours unlocked state.

A test should unlock every vehicle and costume past the defaults and enable Seasons.usingPresents. After GoToEndScreen, it should check that the HUD reaches GameOver, that GetPresentsForSeasonCollected is 1, and that no exceptions were logged. The test teardown must reset usingPresents.